When an animation uses a custom update interval larger than a frame, it runs much slower than its configured duration. Each pass only adds a single frame's time to the elapsed counter. Animations should finish in their configured time whatever update interval is chosen.

Animate() advances counter by Time.deltaTime on each loop pass. The loop then waits with WaitForSeconds(_animateUpdateTime). With an update time of 0 that is roughly a frame, so the sum tracks real time. With a larger value, one pass spans several frames, but counter still gains only the last frame's delta. Progress therefore lags, and completion against _animatationTime comes late. The existing comment even admits this.

I would rather derive counter from wall time than try to estimate how many frames the wait covered. To do that I record a start time before the loop and set counter to Time.time minus start on every pass. Subtracting Time.deltaTime when setting start keeps the first pass counting the frame it begins in, so the 0-interval behaviour stays the same. A zero animation time still divides by zero, which is out of scope here. A test should check that with an update time of several frames, the animation completes close to _animatationTime.